The pause menu's script is hard to read. Almost every number in its screen layout, its pause and resume handling and its sound toggle is wrapped in an explicit float cast. The compiler already makes these conversions on its own. The same clutter runs through the other menu and gameplay scripts. I want the pause menu written in plain numeric form so the layout arithmetic can be read at a glance. It must behave exactly as it does now: the same button positions and sizes, the same pausing, and the same mute toggling.

Today `Update` sets `Time.timeScale` to a cast 0 or a cast 1, depending on `pausemenu.GUIEnabled`. In `OnGUI` the script draws four buttons whose `Rect` arguments cast every `Screen.width` and `Screen.height` term to float before multiplying by float literals. The vertical position is written as `(float)(Screen.height / 2)`. The sound button compares `AudioListener.volume` against a cast zero and assigns a cast 1 or 0. None of these casts changes a result. An int multiplied by a float literal is promoted to float anyway, and an int argument converts implicitly to the float parameter of `Rect`. So I can drop the casts and keep every value the same.

The one place I have to read closely is `Screen.height / 2`. Before and after, the division is integer division, and the conversion to float happens only after it. Odd heights still truncate exactly as they do now, so the buttons keep their current y. The volume ternary becomes `? 1 : 0`, which has type int, and assigning it to the float `volume` is an implicit conversion, so that is fine too. Comparing `volume == 0` promotes the literal to float, so the mute check is unchanged. I am not touching the layout numbers, because the comment describing the 0.3 to 0.6 column starts and the 0.0945 widths must stay true.

The same cleanup belongs in the other scripts with this clutter, and there I have to leave casts where they are still needed. Expressions that mix in a double literal, such as `Screen.width * 0.0945` inside a parenthesised sum, produce a double. They still need an explicit `(float)` before they can go to `Rect`. A test should pin down the four pause-button rects at a couple of resolutions, including an odd height. It should also check that `timeScale` is 0 while the menu is open and 1 after it closes, and that the sound button flips `AudioListener.volume` between 0 and 1.